If the animations that show initial sticky posters are cancelled partway, those icons never get tracked. UnStickIcons then leaves them attached to the scene. All stuck icons should be removed on unstick, even when their show animation was cancelled, so no stale posters remain.

Right now the initial-icons path attaches each poster's icon to its holder and builds stickedIcons. It then awaits Task.WhenAll over the small-icon animations for alive monsters and the small-with-price animations for dead ones. Only after that does it append stickedIcons to _stickedIcons. If the token is cancelled during those awaits, the exception skips the AddRange. UnStickIcons never learns about the icons, and they stay as children of the holder. The single-poster OnEngineStopped path already has a test for the same failure, and this is the matching gap for initial posters.

The fix is to add the icons to _stickedIcons right after they are attached and before any await. Disposal then no longer depends on the animations finishing. The edge to watch is that an icon can now be tracked while its animation is still running or was cut off, so disposing it mid-animation must be harmless. That probably holds, but I still need to check. A test should put one poster into the interactor's _initialIcons and start ShowInitialIconsAsync. It then cancels, calls UnStickIcons, and asserts that the holder has no children.